Deleting a folder through the folders table adapter fails today. The call hands the name "DeleteFolder" to VistaDB with no command type given, so the provider runs it as ad-hoc SQL text and never reaches the stored procedure. Folder deletion should work.

In Delete, the adapter builds a VistaDBCommand with CommandText set to "DeleteFolder" and adds an "Original_ID" parameter. It never sets CommandType, so the command probably keeps the default of Text. The provider then parses "DeleteFolder" as a SQL statement rather than calling the procedure, which errors or does nothing. The smallest fix is to set CommandType to StoredProcedure right after CommandText. The rest of the method, including the parameter name and the connection setup, stays as it is.

There is another route: the new Core FoldersTableAdapter deletes with plain text SQL through ExecuteNonQuery. Moving this older adapter onto that base class is a larger change, so for now I only correct the command type here. I still need to check that a DeleteFolder procedure exists and accepts a parameter named Original_ID. A test should delete a known folder ID and confirm the row is gone and the returned count is nonzero.